Every page compares JSON file versions against the literal "1.00", and the sizes of child windows such as the layer import window are hard-coded numbers. Bumping the schema of one file type, or resizing a dialog, means hunting through many pages, and it is easy to miss one. Each file type's supported schema version and each window size should be defined once, in a shared place.

In this page, the outdated-file guard converts _viewModel.layerListJson.FileVersion and then _viewModel.favoriteJson.FileVersion with en-US culture. Each is compared with Convert.ToDouble("1.00"). The favorite check only runs if the layer check passes. The import window is opened through Utility.OpenSizedWindows(_childWindow, 460, 600). The same "1.00" literal shows up across the other pages for preset, colour list, design data colours and cut condition files. It is also written back as FileVersion when presets are saved. The layer and favorite formats could well diverge later, so one global "current version" constant would tie them together wrongly. I will give each schema its own constant in Const: LAYERLIST_SCHEMA_VERSION and FAVORITE_SCHEMA_VERSION here, and the matching ones elsewhere. Each keeps the value "1.00" for now. Keeping them as strings means the en-US Convert.ToDouble path stays as it is, and writers can assign the same constant to FileVersion.

Window sizes also become per-page constants, SIZE_IMPORT_LAYER_PAGE_W and SIZE_IMPORT_LAYER_PAGE_H. They are separate from the layer setting and default colour import sizes, even where the values match today. The comment "opens at 460 by 600" still has to agree with the constants. A test should check that FileVersion "1.00" passes and "1.10" is rejected for both the layer and favorite files. It should also check that a new favorite constant value affects only the favorite check.